The Clarion compiler's class support has no coverage for inheritance with virtual methods. A derived class needs to be able to override a virtual method and call the base version through PARENT. Today only plain, non-virtual class methods are tested. This matters because real Clarion code relies heavily on this pattern.

The current test declares a Counter class with Add and a non-virtual Get, instantiates it as C, adds 5 and 7, and expects "12\n". That covers simple method dispatch on a single class. It says nothing about deriving with CLASS(Counter), the VIRTUAL attribute, or PARENT calls. I want those paths exercised end to end. The test should also check that a derived override actually runs and that the base implementation is still reachable from inside the override. A bug in either would otherwise go unnoticed.

My plan is to extend this test rather than add a separate fixture. Get becomes VIRTUAL on Counter. Doubler derives from Counter and overrides Get to return PARENT.Get() * 2. C is declared as Doubler, so the inherited Add calls must still reach the base Value field, and the expected result becomes "24\n". This pins down three things: field inheritance, resolution of the overridden virtual method, and PARENT binding to the base method rather than recursing into the override. If the compiler does not yet support these, the lowering and call-resolution code probably needs work too, and that still needs a look.